The test harness builds only the menu and options scenes. The career flow cannot be loaded in tests. That flow covers the controller warning, profile screen, quick race picker, next stage, race results, tournament standings and winner, next tournament, trophy room and replay archive. Tests need every one of these scenes registered under the names the game manager loads, so career progression can be exercised end to end.

Right now the registration method in Scenes maps a few scene names to builders: the boot, the three city main menus and "Options". The game manager now loads the career, quick race, profile and replay scenes by name. Without a registered builder, SceneManager has nothing to construct for those names, so a test like StartCareer clicking Career fails. The builders live in CareerScenes, and each one creates the scene manager and GUI objects under the names they look up. So all this file needs is one registration per scene name.

Most scenes map directly to a CareerScenes method. "Race Results" and "Tournament Standings" probably share one scene manager and results GUI and differ only in display mode. I register both through BuildResults with a lambda that passes RaceStandings or TournamentStandings, rather than adding two near-identical builders. The names have to match exactly what GI_GameManager passes when it loads, so I'll check them against its load calls. The career tests then verify this by moving through each scene.